The posting page treats a visitor as logged in whenever a `userInfo` cookie exists, even if its values were edited in the browser. The verification code also stays valid after a successful post, so one code can be submitted again. Posting should only accept a login cookie the site issued unchanged. Each verification code should work for one post only.

Right now `Page_Load` assigns `cookies` from `Request.Cookies["userInfo"]` as soon as that cookie is non-null, and nothing checks its contents. I am routing the check through `CheckPower.CheckCookie`, the shared helper. It confirms the cookie exists and that the signature written at login by `SignCookie` still matches the values. A shared helper beats an inline comparison on each page because several pages make the same decision and should agree. This only works if all three paths that issue login cookies sign them. Cookies issued before signing existed will probably stop being accepted, so those users will have to log in again.

For the verification code, once the submitted code has been accepted and we reach the else branch that builds the `gf_F` model, I clear `Session["validateCode"]`. A repeat submission then no longer matches. The reply page and the login pages need the same one-line reset. A test should show two things. A `userInfo` cookie whose `userName` was altered is not used on this page. A second post with the same code fails.